Game-balance numbers are hard-coded as bare literals throughout the hero's movement and result-screen logic. They include the quick-start timings and the speed it slows to, the shield length from a shield pickup, and the distance and coin thresholds that decide which post-run screen appears. Related numbers in the lottery, ad rewards and hero setup are scattered the same way. Anyone tuning the game has to hunt through several scripts and risks changing one copy of a value but not another. All of these tunables should be defined in one place. Gameplay must stay exactly the same as today.

Today HeroBody hard-codes every tuning value it uses. StartGame subtracts 0.2 from the caller's quick-start time, so the boost ends slightly early. The Boost-to-Finish transition adds 1 second to _timeQuickStart. Finish then eases speed from _quickSpeedX down to 2 with a quintic EaseIn over _timeQuickStart / 1. The Finish-to-Exit transition sets speed to 2, adds another 1 second, and eases back up to _currentSpeed.x with EaseOut over 1 − _timeQuickStart / 1. After a run, the result logic shows the best-result screen when there is a new top and BestDistance is above 150. Otherwise it offers double coins when the run's coins are at least 10, the player is online and a rewarded video is available. A shield bonus calls OnHeroCollisionShield(3).

The problem is not a wrong value but where the values live. The same ideas appear in other scripts: the 100-coin lottery cost, ad rewards, the distance tiers for quick-start speed, and the gift timer and coin range. No single place shows what the game's balance is. I'm moving these into one static balance class and having each call site read named members from it. I'm choosing this over per-component serialized fields on each MonoBehaviour. Several values, such as the lottery cost, are shared between unrelated scripts like CenterPopBtn and GravityLottery. Inspector fields would duplicate them per prefab and let them drift apart.

The subtle part is the easing math. In Finish and Exit the literal 1 plays two roles: it is the amount added to the timer and the divisor that normalises the timer into the 0–1 easing input. Those must be the same constant in each phase. If only the increment were renamed, a later tweak would push the easing input above 1 or cut the curve short. So the Finish duration goes into both the increment and the divisor in Finish, and the Exit duration into both in Exit. I'm keeping them as two separate values even though both are 1 now, because they are independent tuning knobs. The literal 2 also appears several times as the floor speed in both phases and as the speed assigned on entering Exit. All of those occurrences must become one value, so the end of Finish and the start of Exit still join at the same speed.

The 0.2 offset in StartGame is now named after the shield wait. That name is a little unclear for a boost-end offset, so its meaning is worth confirming when setting it up. The existing comments still quote literal numbers like 0.2, 1 and 2. They stay accurate only while the defaults match, so I'll note that they describe the defaults. The carry-over behaviour is unchanged: the timer is still added to rather than assigned, so overshoot flows into the next phase.

The balance class has to define every member the call sites use, with the type each site expects. The thresholds compared against ints and the coin amounts added to Coins must compile without casts that change results. The gift minutes are passed to AddMinutes, and the random gift range keeps its exclusive upper bound. In Hero, the 4.25 still passed to StartGame next to the shield duration needs a look to decide whether it should share the constant.

A test should pin down that every new constant equals the literal it replaces. Playing a quick start should give the same speed curve, with Finish starting near _quickSpeedX and Exit starting at the floor speed. The screen selection around BestDistance 150 and coins 10 should behave as before, including the strict greater-than on distance and the greater-or-equal on coins.